The view templates use a single-letter `x` as the loop variable when they iterate over their model collections. This covers the dashboard item loop and the notification, expense and ticket loops. Anyone reading or maintaining these views has to work out from context what `x` stands for, and it gets harder in longer loop bodies that read many properties. The loop variables should have descriptive names that say what each element is. The rendered HTML and the behaviour must stay exactly the same.

In the dashboard view, the code loops with `foreach (var x in Model)` and uses `x` to fill in several things for each entry. It sets the div `id` from `ItemEnum`, the img `src` and `alt` from `ImageUrl`, and the bold span text from `ItemName`. Nothing is wrong at runtime. The only problem is that `x` tells the reader nothing, and the same habit shows up in the notifications, expense history and expense ticket loops.

I'll rename the dashboard loop variable to `item`. It is generic, but it matches the element class `dashboardItem` and the `ItemEnum`/`ItemName` properties. The other loops get names for their domain: `notification`, `expense` and `ticket`. I'm only renaming, with no extra helpers and no changes to the loop structure, so there is nothing new to review beyond the names. Every use of `x` inside each loop body has to change. If I miss one, it won't compile, unless some outer `x` happens to be in scope, which is worth checking. The `#line` mappings back to the .cshtml sources still point at the same lines. The .cshtml sources themselves probably need the same rename so that regenerating the views doesn't bring `x` back, and I still need to check that.

Behaviour must not change. A rendering test should confirm that the dashboard output keeps the same `id`, `src`, `alt` and name text for each model item, and that the notification ids keep their `Notification_` prefix. If the project builds, that is most of the proof.